The client's network layer has fallen out of step with the data classes it fills and with the server protocol. Server-list entries have to be built in one go from the parsed fields, character counts included. Account-option requests and replies need to go through the account action's own accessors and completion, not poke its fields or route through the controller. The platinum bundle list now carries a price for each bundle, and the client ignores it, so the shop cannot show prices and any data after it is misread. All three paths should work again against the current classes and message format.

Right now the world-list parser builds a CWorldData with a seven-argument constructor: two bools from fields 4 and 5, then the status from field 6. It then writes m_numCharacters and m_numMaxCharacters straight onto the object. The account-options sender reads public fields on the action and guards each string with a null-coalesce to String.Empty. The reply handler passes m_accountAction to m_controller.OpenAccountOptionsFromAccountAction without checking it. The platinum bundle loop reads id, identifier and text for each entry and nothing more. The model classes seem to have moved to a constructor that takes everything up front and to accessor methods, so I am matching the calls to that shape instead of keeping the direct field writes.

The constructor's argument order is the risky part. It now takes status first, then field 5, then field 4, then the two counts. I need to confirm against CWorldData which bool each of those positions means, because swapping them compiles without complaint. On the sender side I am dropping the `?? String.Empty` guards. I still need to check that GetUsername, GetOldPassword, GetNewPassword and GetEmail never return null, because writing a null string to the outgoing message would probably fail. On the reply side I wrap the call in a null check on m_accountAction, since a reply can arrive with no pending action. The action itself decides what to do through Completed, which takes the accepted flag and the reply string. I should still confirm that whatever the controller did before now happens through Completed.

For bundles, I read the price string right after the text, inside the per-bundle loop, and pass it to CPlatinumBundleInfo. This only works if the server writes the price in exactly that place. Otherwise every later read in the message shifts.

Tests should parse a world line with distinct values in each field and check every property, especially the two flags and both counts. They should also decode a bundle message with several entries and check that each price lands on the right bundle. Finally, they should send an account reply with no pending action and expect no exception.